The descriptions for the S7String and S7WString record types wrap p.ByteLength in parentheses that serve no purpose, unlike the neighbouring cases. This is a small readability cleanup. The descriptive text must stay exactly the same.

In the switch over RecordType, the S7String and S7WString branches build their description by concatenating strings with p.SuggestedStringCapacity and p.ByteLength. ByteLength is wrapped in parentheses, but nothing is computed inside them. It is a plain property access, so the parentheses do not change evaluation order. They only make a reader stop and look for arithmetic that is not there. The WString branch just above already concatenates its capacity without extra grouping.

I drop the parentheses in both branches and change nothing else. The literal text, the order of the pieces and the values stay the same, so the resulting strings are byte-for-byte identical. I am not reformatting the Chinese text or merging the two branches into a shared helper, because that would make a trivial cleanup bigger than it needs to be. Any test should only confirm that both branches still return the same description for a given capacity and byte length.